Several local variable and method names across the game code are misspelled, for example "conffetiCanvas" in the win screen setup, along with "Instanciate", "interation", "porcentage" and "asigned" elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In WinController.GenerateUI, the local that holds the Canvas from the "Win Effect" prefab is spelled conffetiCanvas. It is used twice: once when the component is fetched, and once when its worldCamera is set to the camera tagged MainCamera. The name is only a typo for confetti. It is a method-local, so renaming it touches just those two lines and nothing outside the method can depend on it. The same pass fixes similar typos in TrackView, Spider, PrizeCoinController and HelperGameController. Those files keep their own logic as it is.

I rename the identifier rather than adding a comment, because the misspelling is what hurts searching. I leave the surrounding logic alone, including the repeated FindGameObjectWithTag lookups and the odd Screen.orientation self-assignment, so the change stays a pure rename. No test can observe this. A successful compile with unchanged runtime behaviour is the check.